Saving a game with a hero name, description or save data that contains the "|" separator or a line break corrupts the save file. When the file is loaded again, fields end up split in the wrong places, or the save spans several lines, so other slots or the whole file fail to load. Any text should survive a save and load unchanged, including backslashes. Save files written by the current version, which contain no such characters, must still load as they do today.

Today `SaveData.ToString` joins the name, the description, `m_Date.ToFileTime()` and the data with `DATA_SEPARATOR` ('|') and writes the fields as they are. The loader splits each saved entry on that separator and passes `splittedData[NAME_INDEX]`, `[DESC_INDEX]` and `[DATA_INDEX]` straight into `new SaveData`. A '|' in the name shifts every later field, so the date parse fails. A newline or carriage return probably breaks the one-entry-per-line layout and pulls the next slot out of place.

I will escape each text field on write and unescape it on read. A backslash, '|', '\n' and '\r' each become a backslash followed by one code character. Unescaping undoes this, and a backslash followed by anything else, or at the very end of a field, is kept literally. I prefer this to a new separator or an encoding of the whole field such as base64, because those would make every existing file unreadable. With escaping, a field without backslashes reads back unchanged. Old data that contains a bare '|' in the last field should still load. That probably relies on the parser splitting into at most the expected number of fields, which I want to confirm. `Escape` also has to cope with a null field.

In the test, the `Save` helper needs optional name and description arguments. The test must pin a round trip where the data holds a literal backslash-n next to a real CR/LF and a '|', so an escaped backslash is never mistaken for a newline. The name must contain '|', the description must contain '\n' and a literal "\s", and the date and the second slot must stay correct. A hand-written old-format line with '|' inside its data must also still load.